Saving attendance fails. Recording a daily attendance entry, or its in/out time detail, raises an error before the stored procedure ever runs. The data helper now hands the parameter list straight to the command, and it rejects the empty trailing slot each of these routines leaves. Attendance can then neither be saved nor locked. The four routines in the attendance class should pass exactly the parameters they fill, so that saves and updates reach the database again.

Each of these four routines declares its parameter array with Dim pParmArray(n). In Visual Basic that n is the upper bound, not the length. Dim pParmArray(12) therefore holds thirteen slots, indices 0 through 12. The daily attendance routines take the date, the employee, the result and so on up to UnitID and ClassDtlsID, and probably fill only indices 0 through 11. Slot 12 stays Nothing. The same holds for the two detail routines: they fill the parent or row ID, InTime, OutTime and IsLocked, which is four slots, while pParmArray(4) allocates five.

The new TBF.ExecuteSP passes the array to cmd.Parameters.AddRange without any filtering. SqlParameterCollection.AddRange throws on a null element, so every call fails before cn.Open. The helper could skip Nothing entries instead. I would rather make the arrays match what is actually filled. A silent skip would also hide a slot someone forgot to assign, and the helper's contract is to run exactly the parameters it is given. So the bounds drop to 11 and 3. Before settling, I still need to confirm that each routine really assigns every index up to the new bound and nothing past it. An assignment to index 12 or 4 would now throw IndexOutOfRange instead. I should also search the rest of the project for other pParmArray declarations with the same off-by-one.

A test should call each of the four routines against the database and check that no exception occurs and the procedure receives the expected count of parameters. It should also check that no element of the array passed to ExecuteSP is Nothing.